Single-channel images with 2 or 4 bits per component come out wrong. They get labelled as 8-bit while their data is left at the original depth, so the pixel buffer does not match its declared format. Such images should keep their real bit depth. Only 1-bit data should be widened to 8 bits.

The current check takes any single-component image with bitsPerComponent below 8. It calls ExpandOneBitData and then sets bitsPerComponent to 8. The existing comment admits the problem: only 1-bit data is really converted, and other depths come back unchanged but are still labelled 8-bit. So a 2-bit or 4-bit grayscale buffer is later read as if it held one byte per pixel, and the output is garbled. I could teach the expansion to handle 2-bit and 4-bit too. The smaller fix is to narrow the condition to bitsPerComponent == 1, so the depth only changes when the data is actually widened.

Other depths then pass through with their own bitsPerComponent. I still need to check that the code further down, which builds the image from bitsPerComponent and numChannels, accepts 2-bit and 4-bit single-channel data. Multi-component images are not affected by this condition. A test should load 1-bit, 2-bit and 4-bit grayscale images. The 1-bit image should still come out as 8-bit. The 2-bit and 4-bit images should keep their depth and decode to the correct pixel values.